The XML serialization helper in the utils namespace uses cryptic local names (sr, sww) that hide what each object is. It should read clearly, in line with the naming cleanup going on elsewhere in the project, with no change in behaviour or output.

ToXml<T> builds an XmlSerializer from the runtime type of the value, writes through an XmlWriter with Indent off and OmitXmlDeclaration on, and returns the StringWriter's contents. The logic is fine, but the locals are named sr and sww. "sr" reads like a StreamReader abbreviation, and "sww" means nothing. That makes a short method harder to scan than it needs to be. I'll rename them to serializer and stringWriter. That fits the descriptive renames I'm making elsewhere, such as serverExceptionType, portText, headerValues and hasCorrelationId.

This is a pure rename. The runtime-type choice stays, and so do the writer settings, the nested using blocks and returning from inside the inner using. That return order looks worth a later check, since the string is read before the writer is disposed. I'm leaving it alone here so the output cannot change. The null-value caveat in the comment also stays. A test should pin down that serializing a derived instance still gives compact output with no declaration and includes the derived members.